The profile editor has three problems. Clicking the button that loads SharePoint list titles again appends every title a second time. The data preview dialog is never disposed after it closes. When duplicate items are cleaned up, the wrong one can survive: with IDs such as "9" and "10", "9" is kept instead of the newest item.

The list-title handler calls AddRange on dbSharePointListTitleComboBox.Items without clearing it first, so each reload piles the titles on top of the old ones. I'll clear the items before adding. The preview handler builds a PreviewDataGridDialog, calls ShowDialog and drops it. A form shown modally isn't disposed when it closes, so I'll wrap it in a using block to free its handle and grid resources.

The important fix is the duplicate cleanup. The IDs in idsFromGroup are strings, and idsFromGroup.Max() compares them as text, so "9" beats "10" and the wrong item is kept. Parsing to numbers would fail on any ID that isn't purely numeric. Instead I'll pick the survivor by ordering on length first, then ordinal text, and taking the last one. That matches numeric order for unsigned integers without leading zeros, and it never throws. It is also culture-independent. I'll compute the survivor once rather than inside the Where lambda. A test should cover IDs "9", "10" and "2": only "10" remains. Loading titles twice should leave no duplicates.